The XSLT transform helper returns output whose XML declaration says encoding="utf-16", although the result is served or saved as UTF-8. Consumers that trust the declaration then misread the text. The returned string should declare UTF-8 and otherwise stay the same.

Right now the helper loads and caches the stylesheet by path. It transforms the input through an XmlReader into a plain StringWriter and returns writer.ToString(). The transform takes the encoding for the xsl:output declaration from the TextWriter's Encoding property. For a StringWriter that property is UTF-16, which is why "utf-16" ends up in the output. The characters are still a .NET string, so only the declared label is wrong.

The smallest fix is a private nested StringWriter subclass whose only change is to override Encoding to return Encoding.UTF8. I don't want to set an encoding through XmlWriterSettings, because I believe that setting is ignored when the target is a TextWriter. Dropping the declaration would also change output that callers may rely on. Stylesheets that already omit the declaration should be unaffected.

A test should check that the output starts with a declaration naming utf-8. It should also check that non-ASCII content comes back unchanged.